Objective scripts, including the orb shrine, still call sounds by their old names in the global sound list. The list is being reorganised, so those calls need to point at its current entries. Every objective should also end with one shared completion cue instead of each picking its own. Launching, returning and finishing the shrine should keep audible, matching feedback.

Right now the shrine plays three global sounds through AudioManager.Instance.PlayGlobalSFX. OrbLaunch plays when an orb is initialised toward its target, OrbRetrieved plays in the return callback, and ObjComplete plays when the objective completes and grants XP. The global sound set is probably being reorganised into verb-first names with a single completion cue. If so, these old members stop matching the list, and the file may not compile until they do. The other objectives have the same mix: ObjectiveSolved, ObjectiveSuccess, C_SoldierVictory, Event and CrystalDestroyed all mean "objective done".

I'm renaming the shrine's calls to the matching entries: launch, return and the shared completion sound. I'm not adding a shrine-only completion sound, because the point is a consistent cue across every objective. No behaviour changes. The call sites, the XP grant and the return counting all stay as they are. The comment above the return sound still names the old sound and could be updated. Every other script that uses the old names has to move at the same time, or the build breaks. To test, the project should compile, and each shrine event should play its intended clip, with completion sounding the same as the other objectives.